OnTriggerStay in GarbageMove declares a local flag, isDw, and sets it to false in several branches, but nothing ever reads it. The compiler warns that the value is assigned but never used, and readers may think it controls behaviour when it does not. It should be removed as dead state, and the trigger handling should behave exactly as it does now.

Right now OnTriggerStay starts by setting isDw to true. In each matching garbage/can branch it then sets isDw to false before doing the real work. That work is switching useGravity on and off around SetActive(false), or fading the DumpAR.isRight and DumpAR.isWrong colours with DOColor. In the parts of the method I can see, isDw is never tested, returned or passed anywhere. Its only visible effect is the unused-variable warning, plus some confusion about a "wrong bin" path that does not exist.

The smallest honest fix is to delete the declaration and every assignment, and leave the branch bodies alone. I could instead make the flag do something, such as driving the wrong-answer feedback when no can matches. That would change gameplay, though, and it is not what this cleanup is for. I still need to check the parts of the method I haven't looked at for any read of isDw, and any assignment beyond the three I know of, so that removing the declaration doesn't break the build. There is no behavioural change to test. The check is a clean compile and the same trigger results for the named garbage objects.